Tabular-report data sources are currently tagged with the old TableQuery kind, so they cannot be told apart from table queries. The treemap's values switch also lists TableQuery twice and will not compile. Tabular sources need their own distinct type across slicers, charts and treemaps.

Tabular reports and the older table query share the TableQuery data source value, and code everywhere tests for that value when it means "the query is a TabularReport". I am adding a distinct enum member and moving each tabular check to it: slicer creation, slicer matching, captions, input gathering, chart caching, and the treemap. In the treemap's values switch, TableQuery appears as two case labels. That duplicate label is a compile error in C#. Making the first label the new member fixes the build and keeps tabular and table-query sources on the same drill-path branch.

The treemap's range-reading branch will test only for the new member. Treemaps saved with TableQuery for tabular data would probably stop reaching that branch, so loading and migrating stored values still needs a look. A test should check that a tabular treemap reads its range and filters by drill path.